The Configurator no longer builds against the current data-access library. The database-type and parameter-type enum names it uses, such as SqlServer2008 and DataType.Text, are no longer what that library exposes. This file, and the others that use those enums, need to compile again without any change in behaviour.

In this file, the derivation path opens the master database with DataDBType.SqlServer2008, and LogTableWrite binds the Log parameter as DataType.Text. The rest of the project is moving to one naming scheme: DataDBType.SqlServer in place of the mixed SQLServer, MsSql and SqlServer2008, and DataType.String, Boolean and Int in place of Text, Bool and Integer. Until this file matches that scheme, the build fails.

I'll rename the members to the ones the others are adopting rather than add aliases. I'm assuming SqlServer2008 maps to the same provider as SqlServer, which I should check. DataType.String for Log probably binds as nvarchar, not a text type. Long log strings could be truncated if String gets a fixed length, so that needs a look. A test should insert a long log through LogTableWrite, read it back unchanged, and confirm the master connection still opens.